The game 11 history view drops one round: it never shows the first entry of the server's game history. When the server returns a single round, the list comes out empty. Every round the server sends should appear in the list, newest first.

In UIGame11History, HistoryResult clears mHistoryList and walks kl.gameHistory backwards, from Count - 1 down while i > 0. Index 0 is never visited, so the list loses that element. With one entry the loop body never runs at all. The doc comment even states that element 0 is never added, so the behaviour is written down but still wrong. The fix is to make the lower bound inclusive, i >= 0. That keeps the existing backwards walk and newest-first order. Reversing a copy or using a different loop would do the same job but churn the code for no gain. An empty list still adds nothing. The null check stays as it is. The doc comment has to drop its sentence about element 0.

The history pages for games 8, 9 and 10 have the same off-by-one and need the same bound change. The game 9 comment needs the same edit as well. A test should play a round and check that the history lists it. With a single round, that test would fail under the current bound, so it pins the fix down.